Several methods in the 数据录入 data-entry UI store a value in a local variable and return it on the next line, which adds noise. The percentage helpers should return the result of HZInputRules.Get百分率 directly, with no change in behavior.

Both percentage overloads strip spaces from their string arguments with Replace. They then hand the strings to HZInputRules.Get百分率, put the double result in a local `a`, and return `a`. The local does nothing. One overload takes a component and a total. The other takes 分量N, 分量T and a total. I'll return the call's result directly in both, so they read the same way as the other cleanups in this namespace, like Validation率值 and check returning true, and the CheckHJ1002 wrappers.

Behavior stays the same. Space stripping still happens first, and a null argument still throws at Replace, as the existing comment says. Whatever Get百分率 returns or throws still passes straight to the caller. Nothing else has to change for this file. A quick test should check that inputs with spaces, such as " 350" and "1 000", give the same percentage as before for both overloads.